Refreshing fault data misbehaves in a few ways. A legacy fault the server has no definition for should be decoded again by a refresh, and a fault that arrives while the refresh is running should still raise its alert instead of being lost. When an already logged fault is refreshed from its stored row, it should keep the engine runtime it was logged at; today that runtime is not carried over. The decode queue should also get past several unlisted faults on an inactive engine. Trimming the last character of a string should remove exactly one character.

The fault model's merge path, the one that rebuilds a fault from the stored previous row, copies FaultId (when it is not zero), EnginePosition, SoftwareVersion, FaultTypeId and FaultTypeText from the previous fault, but not EngineRuntime. A refreshed fault therefore probably ends up with whatever runtime the fresh data gives it, not the hours it was first logged at. Engine 3's fault 7 has a fault log entry of 90 hours, so after a refresh its EngineRuntime should still read 90. I add EngineRuntime to the copied fields. I do not try to recompute the runtime from the fault log, because the stored row already holds the value the user first saw.

The refresh also has to work alongside live notifications. RefreshFaultData starts a pass over the known faults. If a characteristic-changed message for engine 3's fault 9 comes in during that pass, it must still produce an alert. I want the test to start the refresh, send the notification before awaiting it, and then check that "notification #3" appears in the screen output written after that point. Fault 8 on engine 2 is a legacy code the server does not know. It must appear as a second active fault on engine 2 before the refresh, and the refresh must decode it again rather than skip it. Whatever in the fault service guards against duplicate alerts during a refresh still needs a look, so that it does not swallow the new fault.

For the queue, engine 4 is inactive and its faults are not listed. With only one fault there, a queue that stops after one skipped item would go unnoticed. So I give engine 4 a second fault (8) in the module fixture and update the comments. The existing assertions then show that engine 2's fault still gets decoded and that engine 4 stays at zero.

Separately, TrimLastCharacter uses TrimEnd with the final character, and that strips every repeated trailing copy. "abbb" becomes "a" and "aa" becomes empty. Substring of length minus one removes exactly one character, which is what callers expect. The guard for short strings comes before that line, and I leave it as it is.

The tests should pin these points down. In the fault log test, engine 2 reaches two active faults after fault 8's notification. The alert for fault 9 appears even though it arrives mid-refresh. Engine 3's "7-Legacy" keeps a runtime of 90. In the core tests, "abbb" trims to "abb" and "aa" to "a". While in that test file, I also check that every OptionalSensors value has a non-empty name.